The viewer's template cache builds documents from stored template binaries through a separate deserializer helper rather than through the form engine's own document type. Loading should go through the engine so that cached and localized templates come back as proper form documents the viewer can render.

There are two places in this cache that turn template.VersionBinary into a document, and both call BinaryDeserializer.Deserialize. The first runs when no copy is cached under eDocumentTemplateVersionID. It then inserts the result with an absolute expiry of _configuration.CacheTemplate minutes, no sliding expiration and AboveNormal priority. The second, on the localized path, deserializes on every call because it needs document.DefaultCulture before Step1_EnsureCachedDocuments runs. I want both to call a static priroRo.BinaryDeserialize, so the engine's document class owns the round trip. priroRo is becoming partial, with a companion file that holds the members the viewer calls, so that is probably where this belongs too. I still need to confirm where it is defined.

Nothing else in the cache logic changes: the null check, the cache key and the insert arguments stay as they are. Many of the new viewer-facing members are NonSerialized. After deserialization they come back unset, so AcceptTermsText is null and IsTermsAccepted reads true, which is what those members' comments intend. A test should check that a stored binary deserializes into a priroRo with DefaultCulture intact, and that a second request is served from the cache instead of deserializing again.